Several local variables in the drawing code have names that misdescribe what they hold. The step mark's background tile is called a circle, and the calendar's ring tabs are called a sun. This makes the painting code harder to read and maintain. The names should match what is drawn, and rendering must stay exactly the same.

In HowItWorksForm.DrawMark the background comes from TzChrome.Path with a corner radius of 8. That gives a rounded rectangle, but the variable holding it is named circle. In step 0 the two small filled rectangles above the calendar outline use a brush named sun, though they are plainly the binding rings. Someone reading the code would picture a different shape from the one painted. I am renaming them to tile and rings. This is a rename only: the same TzChrome.Path arguments, the same SpikeBrand colours, and the same FillPath and FillRectangle calls and coordinates. The using declarations keep their disposal scope.

The same kind of tidy-up applies in the other drawing classes. In AdSlot, the TextFormatFlags constant one becomes singleLine. In ZonePanel, the lock rectangle gs becomes lockBox. In GlyphButton, pad becomes iconSize, and its sizing comment still holds. Each is a local rename, so no caller has to change. A test would need nothing new beyond confirming that the output still renders the same.